For row 7 of the T776_2 CCA calculation, the result of the 2025 column 18 function is being stored in T776Col15_7, the old column 15 field, when it should go to the new column 18 field for that row. Because of this, the 2025 form shows column 18 wrong, and the column 15 value is overwritten.

Right now this routine reads T776Col10_7, T776Col11_7, T776NewCol12_7, Proceeds7 and the category value from T776_2. It passes them to the T1G function FuncCCA_2025_Col18 and assigns the result to T776Col15_7 on the current multiple. Because the function computes column 18 under the 2025 layout, the destination field is the mistake. The inputs already use the new naming for column 12 (T776NewCol12_7), so the target should follow the same convention: T776NewCol18_7. I'll rename the local variable too so it matches the field it fills.

This is only a destination fix. The function call and its arguments stay the same. I still need to confirm that T776NewCol18_7 is defined on T776_2. I should also check whether other rows have the same Col15 vs NewCol18 mix-up, and whether anything else still reads T776Col15_7 expecting this value. A test should check that after the calculation the column 18 field for row 7 holds the function result and T776Col15_7 is left as it was.